In the TMS routine control form, a routine that stays in the running state for more than 30 s without reaching three failures is supposed to have that timeout ignored and keep being polled. That is not what happens. After the 30 s mark, every tick writes the "超过30s未返回通过，忽略本次" log line again, and the routine is never queried again. It stays stuck in "轮询中" even though the ECU would answer 00. An ignored timeout should let polling carry on so the routine can still pass, and the line should be logged once per window, not on every tick.

In the timer's polling loop, each active routine works out `elapsed` from `ctx.PollStartTime` (or from a start time in the branch above it). Once `elapsed.TotalSeconds > 30`, a routine with `FailCount >= 3` is failed. Otherwise the code logs "<name> 超过30s未返回通过，忽略本次（失败累计=…）" and hits `continue`. Nothing resets the window, so `elapsed` stays above 30 on every tick from then on. The same branch runs again, logs again and skips the query each time. The existing comment even says this: the routine stays active and is no longer queried. In practice a slow routine such as FC2D can never pass after its first 30 s, even though its intent is "ignore and continue next round".

The fix is to restart the window when the timeout is ignored. I set both `ctx.StartTime` and `ctx.PollStartTime` to `DateTime.Now` in that branch. `elapsed` is taken from one of the two depending on the branch above, so resetting both covers either path. On the next tick `elapsed` is small again, the routine falls through to the normal query (FD 03 for a Polling routine), and the log line comes at most once per 30 s. I considered dropping the `continue` so the query goes out on the same tick. Restarting the window keeps the branch's shape and also fixes the log flood, which the dropped `continue` alone would not do. Incrementing `FailCount` here is a different policy change, and the current comment says the timeout is counted as ignored, not as a failure. I also update the comment so it describes the new behaviour.

One edge case: a routine that keeps answering 02 forever now logs once every 30 s and is never failed through this path, because `FailCount` does not rise here. That matches "忽略" as written. Whether that is wanted long term is a separate question.

The test should use a fake ECU table that answers FD 01 FC2D with 02 and FD 03 FC2D with 00. It clicks FC2D's start cell (row 8), waits for the frame, and ticks once with `_pollIndex` set to 0 to reach "轮询中". Then it pushes `PollStartTime` back 31 s through reflection on `_routines[7]` and keeps ticking. It should check two things: the status becomes "通过", and `txtLog` holds exactly one "座舱侧电子膨胀阀 超过30s未返回通过" line. The single-line assertion guards against the per-tick log flood coming back.